The pill-tail transfer code writes several timing and morph numbers as bare literals. These are the 3-second lay window, the 4-second transfer cutoff used for phase logging, and the 130 full pelvis jet weight. The same values also live in the shared sapsucker rules and morph code. If someone tunes the lay or transfer timing or the full pelvis weight in one place, the pill-tail behaviour can silently drift out of step with the sapsucker incubation. These values should come from one source so the two paths always agree.

RaptorPillTailTransfer has hardcoded copies of values that are defined elsewhere. LayElapsedSeconds clamps Elapsed to between 0 and 3d. Outside the Laying stage, which gives phase 3, the logging phase is 0 while elapsed is below 4d, 1 below 34d, and 2 after that. The jet morph is 130f times tail times transfer during the transfer stage. During the Laying stage it is 130f times tail times one minus LayProgress. LayProgress already comes from RaptorPillTailRules, so the clamp window and the progress curve can drift apart whenever the rules change. The sapsucker side is moving to RaptorSapsuckerRules.LaySeconds/LayAt and RaptorSapsuckerMorph.FullPelvisWeight, and this file should follow the same pattern.

I'll use RaptorPillTailRules.LaySeconds for the clamp and RaptorPillTailRules.TransferSeconds for the first phase boundary. Both are pill-tail rule values, not sapsucker ones, so the pill-tail timing can still be tuned on its own. The jet weight refers to the same pelvis blendshape in RaptorSapsuckerMorph.Apply, so RaptorSapsuckerMorph.FullPelvisWeight is the natural owner of it. A local constant would only create a third copy. I'm leaving 34d alone because I don't yet see a named rule for it. I still need to check that RaptorPillTailRules exposes LaySeconds and TransferSeconds as numeric constants and that they currently equal 3 and 4. Also, Math.Clamp with doubles needs LaySeconds to convert to double.

Behaviour should be unchanged. The hump formula and the belly weight stay as they are. A test should pin the current values: LayElapsedSeconds tops out at the lay duration, phase is 0 just under the transfer cutoff and 1 at it, and the jet equals the full pelvis weight when tail and transfer are 1 and at the start of laying.